The story-mode game type is written as a bare 0 in many places. The level-select screens write it to the "gametype" preference before loading the game, the end-of-level screen checks it, and the Next button writes it again. Nothing ties these together except the shared number. A typo or a later renumbering in one spot would quietly break the pass/fail rule, star awards or the Next button. I want one shared, named value for this mode used everywhere, with behaviour and saved preferences staying exactly as they are.

Right now the end-of-level screen compares `gametype` against a literal 0 in several places. One check applies the story-mode fail rule: a score below `(int)(maxscore/5f)` forces `success` to 0. Another picks the "LEVEL n PASSED" heading. A third gates the star, unlock and gold block on a pass. Others hide the `next` button after a story failure and blank the comment text. The Next button then writes 0 back into the "gametype" preference before `Application.LoadLevel(1)`. `LoadLevelSelect` and the `LevelSelectPots` handlers write the same 0 when a player starts a level. The writers and the readers only agree by convention, so a reader has to recall that 0 means story mode.

I'll swap every one of those story-mode literals for a single named constant that both the writers and this screen reference, so they can't drift apart. The constant must keep the value 0. Players already have "gametype" stored in PlayerPrefs, and changing the number would flip how an in-progress run is read. I'm not touching the `gametype == 1` branch for the endless flow here. This pass is only about the story value, though that branch is a natural next candidate. The name I'm using, ARCADE, sits a little oddly beside comments that say "story mode". I'll leave the comments as they are, since they still describe the behaviour correctly.

Beyond this screen, the same replacement is needed in `LoadLevelSelect` and each pot handler in `LevelSelectPots`. The game scene that reads "gametype" probably compares against 0 as well and still needs a look. A test should pin down three things. Starting a level from level select stores the same value the end screen treats as story mode. A story score just under a fifth of the maximum still counts as a fail and hides Next. Pressing Next stores that value again.